ChannelDataMessage still derives from the old SshMessage base and serializes through its opaque static helpers (nnh, nnj, nnn). The other channel messages now build on the clearer writer base. Bring this message in line so its serialization reads plainly and the codebase has a single, readable way to write messages.

Right now ChannelDataMessage overrides WriteTo and calls SshMessage.nnh for the type byte 94, nnj for the recipient channel, and nnn for the data slice with raw set to false. The names say nothing about what is written, and the neighbouring window-adjust and request messages are already moving onto BinaryWriterBase. So I switch the base class to BinaryWriterBase, override WritePayload instead of WriteTo, and map each call to PutByte, PutUInt32 and PutByteRange with the same arguments. I keep the wire format identical rather than rewriting the payload logic. The data array is still referenced, not copied, so the existing comment stays true.

PutByteRange throws when offset or count is negative. With raw false it writes a count prefix, not the array length, so only the slice is described. I should check that nothing still calls WriteTo on this message. A test should pin the exact bytes: 94, the big-endian channel, then the length-prefixed slice taken at a nonzero index.